The main UI misbehaves in two ways. When it closes, it stays subscribed to the reserved money, gold and exp properties and to nationality changes, so it can get updates after teardown. Also, the rotating periodic display advances once and then every tick instead of at its set interval. Both should be fixed.

In the teardown path, MainUI unregisters from PlayerManager for game_year, population and area, and also from SecondUpdater, ChatManager and ActiviteManager. It probably also registers for moneyReserved, goldReserved, expReserved and nationalityId, and those subscriptions are never released, so a closed MainUI can still be called back on property changes. I'll add matching Unregist calls next to the existing ones. I still need to check the registration side to confirm these four properties are the ones subscribed and that none is missing.

The per-tick code checks `lastUpdateDateTime++ >= updateDateTime` but never resets the counter. Once it reaches the threshold, every later tick passes, and lastUpdateIndex, which wraps after going over 3, cycles every tick. Setting lastUpdateDateTime to 0 inside the branch turns it back into a periodic rotation. Because the check uses >= with a post-increment, the span between rotations is a little longer than updateDateTime ticks, and I'm keeping that as it is. A test should confirm that lastUpdateIndex advances once per period, not on every tick after the first rotation, and that no property callbacks reach MainUI after teardown.